Every time ExecuteAction runs, it attaches new error handlers to the shared Manager.Instance, and they are never detached. After a few runs, a single services or local-storage error shows one message box per earlier run. Old handlers also keep setting the hasError flag of processes that have already finished. The issued-requests dialog window is also never disposed. The wanted behaviour: each run listens for errors only while it is running, a later error shows no message from a finished run, and the dialog is released when the run is done.

Right now ExecuteAction subscribes two anonymous delegates to Manager.Instance.LocalStorageErrorEventHandler and ServicesErrorEventHandler. Each delegate shows a MessageBox and sets the local hasError. Manager.Instance is a singleton, so those subscriptions outlive the call. The manager keeps a reference to every closure, so each run adds another handler. A later OnServicesError then pops one box per earlier run, and the closures keep old frames alive. An inline anonymous delegate cannot be removed again, which is the real cause.

My fix is to assign each delegate to a local EventHandler<ManagerErrorEventArgs> variable first. I subscribe through those variables and unsubscribe them in the existing finally block, next to _waitForm.Close(). That way removal happens on every path: cancel, early return, or exception. I could subscribe once in a constructor instead, but the handlers write to the per-call hasError, so per-call subscription with guaranteed removal keeps today's semantics. One thing to check is that no handler subscription happens before the try, where an early throw would skip the finally. The subscriptions do sit above it, but creating delegates and calling += should not throw in practice. I'll also change frmIssuedWS to a using declaration so the form is disposed when the block exits, since ShowDialog does not dispose it.

The test should run a process through frmMain.ExecuteProcess. It should then raise Manager.Instance.OnServicesError while message boxes are still being captured, and assert that only the process's own messages were recorded, with nothing from the later error.